On step 3 of driver sign-up, a driver can apparently leave the credit card expiry date box empty and still go on to step 4, where creating the driver then fails. An empty expiry box should block moving on, like the other required fields on that screen.

The Next handler copies each text box into a static field and moves on to "DriverSignUp_4" only if every field has a length greater than zero. For the expiry date, though, it tests the stored CreditCardExpireDate field instead of what the driver typed. That value probably is not a plain copy of txtCreditCardExpireDate.text, which I still need to confirm where it is assigned. If so, it can be non-empty while the box is blank, and the guard never stops the driver. The smallest fix is to test txtCreditCardExpireDate.text.Length directly and leave the stored field, and how step 4 reads it, as they are.

This is still only a presence check. A filled-in but unparseable date still reaches step 4, where the Convert calls now get a FormatException handler that shows "Driver creation failed." Whitespace-only input also passes, since nothing is trimmed. A test should pin down two things: a blank expiry box keeps the driver on step 3 with the else-branch message, and filling every field loads step 4.